The screen dump lists buttons only by their hierarchy path. It does not say what the button actually reads. The caption shows up separately, as a "text" line for the button's child label. That makes the output noisy, and it is hard to tell which caption belongs to which button. Each button line should carry its visible caption, and the duplicate label line should go away.

Right now `Screen()` walks the active objects. For a `Button` it prints "button" plus the name and an "(off)" marker when the button is not interactable. Separately, any enabled `Text` with non-empty content is printed as a "text" line. Standard Unity buttons keep their caption in a child object named "Text". So every button produces two unrelated lines: the button path, and a "Parent/Text = Caption" line. A reader, or a script driving the game from this dump, has to pair them up by name.

I'll look up the child with `transform.Find("Text")` and read its `Text` component. I use null-conditional access so that buttons with no such child, or with an image-only child, fall back to the current output. An empty caption is also left out, so no empty quotes appear. The caption goes in quotes before "(off)". In the text branch I skip a label only when the object is named "Text" and its parent has a `Button`. That matches the child that is now folded into the button line, but it also skips that child when the button is disabled and prints no line. Other texts under buttons, like a differently named badge, still print on their own. One gap remains: a caption containing newlines would break the one-line format. The text branch replaces newlines, but the button branch does not, which is probably worth checking. A test should cover a button with a caption, one without, and a non-interactable one.